A level that gets its own thickness or dash style but no colour of its own currently loses that thickness or style when drawn. It falls back to the levels' shared pen. Such a level should be drawn in the inherited colour but keep its own width and dash style, so users can emphasise one level without choosing a colour for it.

Right now the Level's Pen getter returns m_pen only when that pen exists and its colour alpha is above zero. Otherwise it returns the owner's pen, or LevelCollection.m_defaultPen when there is no owner. Setting Thickness probably creates m_pen with an empty colour, so the getter falls through to the shared pen and the width is lost. I could write the inherited colour into m_pen itself. But then the level would look like it has its own colour and would stop following later changes to the collection's colour. So I keep a second cached pen, m_inheritedColorPen. On each access, when m_pen is present but transparent, I set its Color from the level's Color property, and its Width and DashStyle from m_pen, then return it. Caching avoids allocating a pen every paint. Dispose has to release it alongside m_pen.

A test should add a level with no colour, set Thickness to 5, paint, and check that about five pixels around the level's row are drawn in the axis colour. Levels that have their own coloured pen, and levels with no pen at all, should draw as before.